When the balance spreadsheet does not contain the expected sheet, loading quietly keeps whatever balance settings were there before. It also skips the debug copy, so nothing shows that the load produced nothing. A load should always leave behind the result it just built, even when that result is empty, and the missing sheet should be reported. That way a broken or wrong spreadsheet shows up at once instead of hiding behind stale or shipped values.

Today `BalanceManager` builds a `newBalance` but assigns it to `_settings` only inside the branch that parses sheet 0. When the sheet list is empty, for example when the URL returns an HTML page, that assignment never runs. The old settings survive, and the debug save, guarded by `_settings != null`, may be skipped entirely. `GoogleLevelManager` has the same `_settings != null` guard on its debug save. I want the assignment moved after the loop so `_settings` is always the freshly built object, and the null guards dropped so that debug builds always persist what was loaded. I considered keeping the fallback and only adding a log line, but that still lets a bad sheet pass for good data, which is exactly the problem. One thing still needs a look: whether `_settings` in `GoogleLevelManager` can be null at that point. If it can, serialising it without the guard may write an empty or null entry under "LEVELS".

The existing test asserted the opposite behaviour. It ran a debug main-menu start with the sheet missing, and with the service unreachable, and expected the shipped lifepoints and level count to remain. That promise no longer holds, so I'm replacing it. The new test serves the HTML page, calls `BalanceManager.LoadGoogleDocs(false)` directly, and checks two things. The log must contain "does not exist!". Every dino entry in the resulting settings must have lifepoints of 0, which shows the empty `newBalance` replaced the old data. The test name changes to match.